ShuffleBackToPile.execute() still declares an Il2CppSystem.Collections.Generic.IEnumerable of Canis.actions.Action as its return type. The other Action subclasses are moving their execute() overrides to System.Collections.Generic.IEnumerable. ShuffleBackToPile needs to match so its override keeps compiling and callers get a consistent managed enumerable.

At present, ShuffleBackToPile.execute() is an unsafe override that returns the Il2Cpp-side generic IEnumerable. Its first step is a check that the wrapper still points at a live native object, and the result of that check is thrown away. Several other actions are switching their execute() overrides to the managed System.Collections.Generic.IEnumerable<Canis.actions.Action>, among them ChangeMood, SetupPlayers, MarkHighScorerAsWinner, ReturnFunds and the TuberMatch action. That change probably follows from the base Canis.actions.Action signature changing too. If so, this override no longer matches and stops compiling.

The smallest fix is to change only the declared return type and leave the attributes and the live-object check as they are. I still need to check how the method body turns the native return pointer into the result. It has to produce a managed enumerable now and not an Il2Cpp wrapper, and it should handle a null native return. A test should pin down that calling execute() on a ShuffleBackToPile gives a System.Collections.Generic.IEnumerable that callers can iterate with foreach.